Reading documents, especially DOCX files with styles, character formats, structured-document tags and table cell marks, goes wrong. Many of the engine's flag, language and API-mask values are ordinary fields that are never set, so they are all zero: bit tests never match and masks clear nothing. The font-flag mask has the wrong value, and creating a new style throws "not implemented", so any style-sheet path stops there. The reader should see the real values for these names, and creating a style should return a usable default style, so that documents load with their formatting intact.

In this part of the class, many names that the DOCX/RTF reader and the API layer treat as constants are declared as plain mutable ints with no initializer. Examples are LANG_es_ES, LANG_ar_SA, LANG_ru_RU, XM2_CommentText, XM2_SdtCharFmt, XMG_CharMask, XM_ParaMask, SGT_CharStyle, SDA_Normal, RTF2_CopyCharFlags and the whole API_* family. At runtime they are all 0. A test like "flags & XMG_ParaMark" is always false, a mask built from them removes nothing, and comparing a language id to LANG_ru_RU matches any unset language. FFLAG_MASK is a real const, but its value is 1 where the font-flag bits it must isolate need 1536. These are silent logic errors, not crashes, which is why the reader loads documents and still drops formatting.

The fix is to make each of these a const with the value the rest of the code expects. The API_* values are consecutive powers of two from 1 to 524288, so they can be combined as a bit set. The LANG_* values are the standard locale ids: 3082, 1025 and 1049. The XM/XMG/XM2 bits have to line up with the literal bits the DOCX reader tests. In a related step, the XmgActions and XmgState2 groups in the shared struct file are being renumbered to match those same literal bits. I could give the fields initializers and keep them as instance fields. But const states the intent, lets them be used in switch labels, and makes the compiler reject any accidental write. I am leaving FrmFeed as a plain field, because nothing here says it is a fixed value.

Moving to const has a compile-time cost that I have to check. Any code that assigns to one of these names will no longer compile. Any code that reaches them through an instance expression instead of an unqualified name or the type name will also fail, since C# does not allow member access to a const through an instance. I need to search the callers for both cases. Assignments would probably point to a bug anyway.

NewStyleId currently throws NotImplementedException. It is now written out in another partial file of the same class. It starts from the argument font's typeface, sets the size in twips as PointSize * 20, uses automatic text, underline and border colours with a white background, and sets BasedOn to -1. The stub here has to go, or the class will define the member twice and fail to build. A style with BasedOn -1 is the right neutral starting point for a style sheet entry the reader is about to fill in.

Some edge cases need a look. Some constants share a value: SDA_Normal and SGT_CharFmt are both 1, and XM2_TableCellMark and API_GetTerLine also collide numerically with other groups. That is fine only if each value is tested against its own flag word, so I will check that no code ORs values from different groups into one variable. XMG_CharMask is 134217728 and RTF2_CopyCharFlags is 268435456, both high single bits, so they still fit in a positive int.

A test should pin these down. Load a DOCX with a named character style, a paragraph style, a content-control run and a table, and confirm that the style comes through with the default font and the runs keep their formatting, where before the load either threw or lost formatting. Separately, assert that the API_* values are distinct powers of two, that FFLAG_MASK equals 1536, and that NewStyleId returns BasedOn -1 with a twips size of 20 times the point size.